The streambuf accessors and the ostringstream and basic_ios destructors in this file carry long XML doc comments, for example "eback: the start of the get area." and a multi-line summary of the ostringstream destructor. The accompanying type declarations are being trimmed the same way. These summaries repeat what the member name and body already say. They also rely on escaped angle brackets, which makes them awkward to read in source. I'd like them cut down to short plain comments that name only the standard member each function implements, so the file is terser and matches the rest of the cleanup.

The five pointer accessors here are one-liners over std.hs: cbu returns _Gfirst as an sbyte pointer, cce returns _Gnext, cbw returns _Gend, ccg returns _Pnext, and cby returns _Pend. cbx and cbz store the get and put pointers, and ccd adds count to _Gnext. aue steps back 80 bytes from the basic_ios to reach the std.fb stream and clears _Ios._Mystrbuf, and ccx clears _Mystrbuf. Because the names are opaque, the one thing a reader needs is which standard member each function maps to. Everything after the colon in the current summaries only restates the body.

The plan is to replace each /// summary with a // line that holds just the standard name: eback, gptr, setg, gbump, "basic_ostringstream<char>'s destructor", and so on. With ordinary comments I can write the angle brackets directly instead of &lt; and &gt;. One alternative is to keep the XML form and just shorten the text. That would still leave the escaping, and these are internal members where the doc output isn't used. The type file is already moving to the same // style, with the redundant summaries on empty structs dropped altogether, so matching it keeps things consistent. I will keep the name hint on every function, since without it cbu or cby says nothing.

Nothing changes in any signature or body, so behaviour stays exactly the same. One thing still worth checking is whether any remaining doc comment elsewhere points at these members with a see cref, and whether the project treats missing XML docs as a warning or error. If it does, dropping /// could fail the build. A test isn't really applicable. A clean build with no new warnings is the check that matters.